The ESM USB provider does nothing today. Opening it starts no work, so a module on the link is never found or announced. Every device counts as open, and every task counts as supported, yet no task is ever run. A settings read returns a placeholder instead of the module's flash, and writing settings fails on the last block. What I want: opening the provider finds the module and announces it with its firmware version, GUID and settings. Plugging or unplugging a module should update this. Reboot, command, status and settings read/write tasks should really run, a write should report progress and honour cancel, and closing the provider should stop it all cleanly.

Right now almost every member of this provider is a stub. OpenProvider and CloseProvider are empty. CreateThread, DestroyThread, ExecutionThread and ProcessPortsEvents have no bodies, and OpenDevice, IsDeviceOpened and both UpdateDeviceInfo overloads just return true. IsTaskSupported accepts everything, while ProcessTasks and every ProcessTask_* method are empty, and ReadFullStatus returns null. The flash helpers exist but are not usable. ReadFullFlash reads every reply part into the start of the same 256-byte buffer, overwriting the earlier parts, and then returns a one-byte array. WriteFlash reads data[address + 128] and data[address + 129] unconditionally, so on the last block it indexes past the end of the data. The SiDeviceMonitor also has nothing that attaches it to a CoSiDevice's arrival, removal and firmware-upload events.

My plan is one background worker per provider, created in OpenProvider and joined in CloseProvider. The worker owns a new CoSiDevice wrapped in a SiDeviceMonitor. It loops on ProcessPortsEvents and ProcessTasks with a short sleep until breakRequest is set; CancelRequest just sets that flag. Since the link opens with the provider, I make IsDeviceOpened mean "the monitor exists and the device is connected" and have OpenDevice report that, and CloseDevice stays a no-op. The worker could track which device an event belongs to, but I keep it simpler. On any arrival or removal event it asks the module again through GetDeviceInfo. If nothing answers, it removes every known device and publishes Searching. If something answers, it builds an ESMDevice keyed by the GUID, copies the info in, marks it connected and passes it through UpdateDevices, so a module that is already known picks up the fresh info. The worker also queues one arrival event at start, so a module that is already plugged in is found without a plug notice. Plug notices from the main window arrive through a new virtual ProcessUSBChanged on the base class, which I override to queue Arrival or Removed.

Reading the device info needs a generic request: send a command, then read reply parts at 0xE05A plus the bytes received so far, in chunks of Device.GetMinDataChunkSize (64). The request returns null when the send fails or nothing comes back. The private UpdateDeviceInfo uses it for firmware version, build index and GUID, then reads the full flash. It fills Version_Firmware from fixed offsets of the version reply (11 bytes of ID, then major, minor, day, month, year), UID and Data_Settings, and returns false if anything is missing. ReadFullStatus becomes the same request on CMD_WR_BUF_MAIN with the caller's frame. Reboot and Exec both go through it, since the module answers any main-buffer frame with its status.

ReadFullFlash must copy each part to its offset in the 256-byte reply, then the first 128 bytes to the flash image at the step. It returns the full 4096 bytes. In WriteFlash, the two trailing bytes become zero once they fall past the end of the data. After each block it notifies currentTask of progress as (address + 128) * 100 / data.Length. It then stops with false if breakRequest is set or the task's cancel field is set, and the set-settings task reports "Cancelled" rather than "No reply" in the latter case.

There are a few other edge cases. IsTaskSupported narrows to Reboot, Exec, anything on Data_Settings, and Get of Data_Status, and unsupported tasks stop with "Not supported". RemoveDevice in the base has to drop the device from the devices list under devicesLocker. Without that, a module that returns after a removal would not be announced again. The SiDeviceMonitor gets a constructor that stores the CoSiDevice and subscribes its three events; the handler names should be checked against the existing members. When the worker exits, it removes the devices and publishes Stopped, and DestroyThread then destroys the monitor.

Tests should check several things. A module present at open is announced once, with its firmware version, GUID and a 4096-byte settings image. Unplugging removes it, and plugging it back announces it again. A settings read returns the flash as assembled from split replies. A write whose data length is a multiple of 128 does not throw on the last block, and it reports rising progress. Cancelling mid-write ends the task as "Cancelled". Closing the provider stops the thread and leaves no device known.